The serialization registration for the translation memory (entry 167, RegisterTranslationMemory) lists members that the TranslationMemory class does not declare. So the class cannot be registered as the registration describes, and the folder path the memory was opened from is stored under a member the registration does not know. I want the class to declare every member the registration names, with those exact names and matching types, so registration resolves cleanly. Opening, reading and saving a memory must behave exactly as today, and entries and info must still be written to the folder the caller opened.

Today TranslationMemory keeps the folder it was opened from in m_Directory. The constructor sets it, currentInfo reads the info file from it, and the save path writes the entries file and the info file back into it under the lock. The registration for 167 expects this path under the name m_BasePathAsKnownByCaller. It also expects a set of members this class does not have: m_Constructed, m_MaintenanceSessionRunning, m_Name, m_Guid, m_SimWordThreshold and m_SimWordThresholdR as shorts, m_SingleModifSession as a ModifSession, the three session counters for build, modif and query, and m_OpenedForRepair.

For the path I'll rename the field rather than add a second one beside m_Directory. Two fields holding the same path could drift apart, and only one of them would go over the wire. After the rename, every use (the constructor, currentInfo and the save) reads the renamed field. There are no other references to m_Directory, so nothing else should break.

The other members get declared as plain private fields, with a comment saying this engine keeps that state in m_Info and in its sessions. I won't thread them into the logic. Name and guid already come from the info file, and this engine has no use for the session counts or the repair flag. Duplicating that state would create a second source of truth. The catch is that these fields keep their default values, so a serialized instance carries zeros, nulls and false there, and nothing here reads them back. The same pattern appears in ThreadGuard, UserHeaderInfo and SegmentXml. I still need to check that a ModifSession type resolves in this namespace, and whether the existing internal fields such as m_PendingOperations and the culture fields also match the registration.

A test should register TranslationMemory under 167 and confirm that every named member resolves to a field of the expected type. Another test should open a memory from a folder, add an entry and save, then confirm that the entries file and the refreshed info land in that same folder and that currentInfo reports the new count.